The line-wrapping loop in the console log uses opaque local names, `strArray` and `str2`, which make it harder to follow how a message is split into lines and chunked to the log width. Rename these locals to descriptive names without changing how log rows are produced.

When logging is enabled, this code splits the incoming string on '\n'. For each piece it inserts chunks into logStrings at a fixed index, which is the count taken before the piece starts. A piece longer than LogWidth is cut into a LogWidth-wide chunk plus "\n", and the rest stays in the loop. The remainder is inserted with "\n", and the loop then breaks. The names `strArray` and `str2` say nothing about their role. They are really the split lines and the current line being consumed, so I'll call them `lines` and `line`.

This is a pure rename, so the Substring, Remove, Insert calls, the do/while condition and the trimming against LogLine keep exactly the same logic. Related files get the same kind of descriptive renames. A test should pin down the existing behaviour. For example, a 120-character line with the width from the comment should still produce rows of 8, 56 and 56 in that order, and an empty string should still produce one "\n" row.